The test projects each carry their own throwaway doubles: a silent logger that lives in the licence tests and a JSON codec that lives in the send-route tests. Other test files have to borrow them, for example the CWS tests importing the licence tests' namespace. The tests should use the real logger and codec that ship in the product, so they match what runs in production and test files stop depending on each other.

Right now this CWS test builds its CwsController with a NullLog. NullLog is an internal sealed ILog stub defined next to LicenceClientTests. It is the only reason this file imports Tests.Licence. The product-wrapper tests and the licence client tests new it up the same way, and the send-route tests define their own TestCodec over JsonConvert. I am deleting both stubs. Editing each stub in place would keep the cross-file coupling, so every caller switches to the product types instead. For logging that is CrestronConsoleLog from Sellevan.Chome.Notifications.Licensing, and for the codec it is NewtonsoftCodec from Sellevan.Chome.Notifications.Cws.

Here that means swapping the using for the licensing namespace and constructing CrestronConsoleLog. Unlike NullLog, it probably writes output, so tests may get noisier. I still need to check that it can be constructed with no arguments and that it does not need a Crestron console at test time. I should also search for any remaining NullLog or TestCodec references. The echo round-trip assertions in this test stay the same and should keep passing with the real logger.